In the GL date column, one date editor serves every cell. After I edit a cell that has a date and then open an empty cell, the editor shows the previous cell's date, and that date gets committed into the empty cell. An empty date cell should open with no date and stay empty unless the user picks one.

The column's cell type keeps one picker, editBox, for all its cells. `SetEditorValue` only assigns through `Text` when it gets a non-null value. For null it does nothing, so the picker keeps the last cell's date. `GetEditorValue` always returns `editBox.Value`, so it can never report "no date". The paint picker already treats `MinDate` as the "no date" marker and sets `Value` to it. I'll use the same convention for the editor. A null value sets `editBox.Value` to `editBox.MinDate`, guarded against a null `editBox`, and still inside the `settingEditorValue` bracket. `GetEditorValue` returns null whenever the value equals `MinDate`.

`paintBox.MinDate` is set to `DateTime.MinValue`, which is below what a `DateTimePicker` accepts. The marker should be `DateTimePicker.MinimumDateTime`. I still need to check how editBox's `MinDate` is set up. The trade-off is that a real pick of the minimum date would read back as empty, which I accept.

A test should set a date on the editor's picker, check that `GetEditorValue` returns it, then call `SetEditorValue(null)` and assert that the result is null.